When a multi-row web API response is saved to the database, the parent line numbers for every row are taken from the tab's first field. That field may return fewer values than other fields in the tab. The row count is set by the longest value list, so rows beyond the first field's values can get missing or wrong parent line numbers. Parent line numbers should follow the field that actually defines the rows. Separately, writing the call log fails outright when no log settings are configured. Logging should then skip the optional response capture and cleanup instead.

In SaveResp2DB, for a non-TAB tab, the loop over wt.Flds calls JsonSelectToken_n_String for each field and tracks rowCount as the largest lst.Count. After the loop it resets prns and fetches parent line numbers again, always from wt.Flds.Item(0).FldPath. It then iterates j from 0 to rowCount. If the first field is a sparse or shorter path, prns holds fewer entries than rowCount, or entries that line up with a different array. Either way the parent line for later rows is wrong. The cause is that the row count and the parent-number source come from different fields.

The fix is to remember the path of the field that set rowCount, updated in the same branch where rowCount grows, and to use that path for the prns lookup. Ties keep the earliest field, because the comparison is strictly greater. That means when all fields have equal length the behaviour is unchanged, since the first field still wins. If every field returns zero values, the remembered path stays null and I fall back to Flds.Item(0). That path still needs at least one field, as the existing comment says. With zero rows the loop body never runs anyway. I considered merging prns from every field, but the code passes prns as null during the loop and the helper's output per path is the natural unit, so picking one field is the smaller change. The summary comment and the inline comment must be updated to say "the field with the most values".

In the logging method, logSetting.SaveResponse and logSetting.KeepTimeDays are dereferenced directly. A missing setting should just skip appending the response and skip ClearLog, and _AddLog should still run. Tests should cover two cases. In the first, the second field has more elements than the first, and the saved parent line numbers should match the second field's path. In the second, a log is written with a null logSetting and the log row should still be added.